Nothing happens when the game reports an achievement event. Calling ScoreScript.OnAchivment does not count progress, does not mark achievements complete, does not show the "Achievement Complete" text, and does not move missions forward. Players never see achievements or mission progress.

Right now OnAchivment has an empty body, so every event the game reports is dropped. I need it to record the per-run score under the type's name with AddScore. It should also add the value to the set's GlobalValue, looked up by (int)type in AchievementLibrary.dict. Then it walks the set's elements. An element counts against the lifetime GlobalValue when it is Global. Otherwise it uses this run's dict entry, which matters for per-run sets like Coins. An element completes once its value is at or above MaxValue.

The Done check makes each element report only once. I call ShowInfo only when ShowText is true. I call UpdateMissions afterwards so the mission slots and the set rollover pick up the new counts. The tests should pin four things. The info text appears exactly at MaxValue and not again. A per-run element ignores a huge GlobalValue. Finishing all three mission elements advances ActiveMission.